The client window tests (settings notebook, dialogues, statistics window, setup wizard) look up the simulator's install path. That path is read from the registry only once, so the result depends on the machine and on which tests ran first. These tests should run against the same test simulator setup the other tests use, and clean it up afterwards.

Right now the ClientWindowsTests constructor only calls DeployerTestSupport.Init, then makes sure a TrafficBoardFrontEnd.exe and its exe.config sit beside Application.StartupPath. The windows it opens ask FileHelper for the simulator's install path. FileHelper reads that from the registry once and keeps it. Nothing here sets up a simulator, so the path the windows see depends on the host machine or on whatever an earlier test left behind. That makes the tests fragile.

SimObjectsTestSim already puts the simulator where the other tests in the "SimFolders" collection expect it. I'll create one in the constructor and keep it in a field. The class will implement IDisposable so xUnit disposes the sim after each test. Because the class is already in that collection, it won't run in parallel with the others sharing the folders. I create the sim before writing the exe config, though the order probably doesn't matter. What the tests should pin down is that the notebook and wizard resolve the sim path to the test location.